When InitializeAsync is called a second time while the first call is still running, for example by the editor path and by the coroutine, the second call can go on before initialization is done. It should instead wait until the first call finishes, so sign-in runs only once and callers never go on early.

Right now InitializeAsync only checks isInitialized at the top, and that flag is set near the end, after the store load. So a second call that comes in while the first is still yielding sees false and runs the whole sequence again, including sign-in. That goes against what the comment at the top promises. Setting isInitialized at the start is not an option, because a caller that yields on the second call expects the platform to be ready once it returns. It would just return at once, before the first call has finished.

So I add a separate isInitializing flag. A later caller loops on yield return null while that flag is set, and then hits the isInitialized check and breaks out. The flag is set right after the isInitialized check and cleared next to isInitialized = true, which the comment there says is set even when loading fails. I still need to check for any early yield break between those two points, because that would leave isInitializing stuck and make later callers spin forever. A test should start two InitializeAsync coroutines back to back and assert that sign-in runs once and that the second finishes only after the first is complete.